Several test classes each repeat the same scratch-folder setup: a unique temp directory created in the constructor and deleted in Dispose. The copies have already drifted, since one of them skips creating the folder and guards the delete. I want one shared way for tests to get a fresh temp folder that is always cleaned up, so the fixtures stay consistent.

Today cBoFolderTests implements IDisposable itself. It builds _strDossier under Path.GetTempPath() from the prefix "acte" plus a GUID, creates the directory in its constructor, and deletes it recursively in Dispose. cFileImmeubleProviderTests and cImmeubleProvidersTests do the same with the prefix "imm". cSettingsManagersTests never creates its folder and only deletes it if Directory.Exists. That is why a shared base class is the right move and not just more copies: it must create the folder up front and still tolerate a folder that a test has already removed. The per-class prefixes don't matter once the GUID makes each name unique.

In this file I derive cBoFolderTests from cTempFolderTest and drop the field, the constructor and Dispose. The base must expose _strDossier under that same name, probably as protected, because the test bodies keep using it. The other fixtures move to the same base, and cWinTest and cStartTest get a parallel shared reflection base. The existing round-trip tests should keep passing, each with its own folder.